Several battle tests each spell out by hand how an enemy's prefab gets added to the battle's "Enemy" pool before spawning it. They load it by resource path under Prefabs/Enemy, wrap it in a PrefabPool with nothing preloaded, and register it. The same expression appears in at least three places. It is easy to get subtly wrong or to let drift when another enemy test is written. I'd like the tests to say "give me the enemy pool with this enemy available" in one readable step. Each test should behave exactly as it does today.

Right now the skeleton drop test, the chest bird test and the loop over a table's enemies all build the same thing. Each calls Resources.Load on "Prefabs/Enemy/" plus a name, casts it to GameObject, takes its transform, wraps it in a PrefabPool with preloadAmount 0, and passes that to CreatePrefabPool. The first two also fetch PoolManager.Pools["Enemy"] first. The loop instead works on a pool variable it already holds. The comment in the loop says this mirrors how EnemySpawn adds a table's enemy, so that intent lives in only one of the three copies.

I'll pull this into a small static helper on BattleTests that takes the enemy's name. It looks up the Enemy pool from PoolManager, registers the prefab the same way, and returns the pool. The two single-enemy tests then take the returned pool directly. I considered taking the pool as a parameter instead, since the loop already has one. But every caller uses the battle's Enemy pool, and looking it up inside keeps those call sites to one line. I'll copy the "as EnemySpawn adds a table's enemy" wording into the helper's doc comment so the reason sits with the code.

The loop needs care. It only adds the prefab when `from == pool`, because the commander's minions, Enemy_Tujiuxiaodi, come from the bullet pool. That condition has to stay. Inside it, I'll call the helper and ignore its return value. This is only equivalent if the loop's `pool` is the same object as PoolManager.Pools["Enemy"]. Its declaration is further up that test, so I'll check it is fetched from the same place. If it isn't, the prefab would end up in a different pool and the spawn would fail.

No new test is needed; this is a refactor. The existing drop, chest bird and table-enemy tests must still pass unchanged, spawning each named enemy and asserting as before. That is what pins down that the helper registers exactly what the inline code did.